The program only works on Windows. On other platforms it builds every path with a hard-coded backslash, so the folder to process, the "processed" output folder and the file names it writes come out wrong, and it never finds the right output location. A first start with no saved settings also fails to fall back to the default options, because the missing-root XML error is reported there with different wording. The program should process a chosen folder into its "processed" subfolder, and show the defaults on a first start, on any platform.

Today every path in the form is built by joining pieces with a literal "\". The single-file routine splits the incoming path on "\" to find the folder, then appends "processed\". The folder routine appends "\processed\" to sProcessDir. The watermark routine splits strImage on "\" to get the bare file name. The folder picker checks whether lblDirToProcess ends in "\" before adding "processed". On a system whose separator is "/", none of these splits find anything. The file name comes back as the whole path, and the output folder becomes a sibling with a backslash in its name rather than a subfolder.

The smallest fix that keeps the existing structure is to use IO.Path.DirectorySeparatorChar wherever "\" stands for a separator. Split accepts it as the delimiter, and the trailing-separator check against Mid(...) still compares one character. I could rewrite these spots with Path.Combine, Path.GetDirectoryName and Path.GetFileName. That would be cleaner, but it changes how trailing separators come out, and the label text and folder strings here depend on exactly where the separator sits. So I'll swap the character and leave the logic alone. The drive-root case in the folder picker carries over: on Unix the root "/" ends in the separator, so it gets "processed" appended without a doubled slash.

The settings loader catches the XML read failure and sets defaults only when ex.Message equals "The root element is missing.". The runtime this now has to run under words it "Root element is missing.", so the defaults branch never fires and the form starts unset. I'll match that text. Matching on message text stays fragile, and switching to a check on the exception type is worth revisiting separately.

Tests should drive the real form. A first start with no config file should show the size list, "900 pixels" selected (index 5), resize checked and overwrite-all selected, with no message boxes. Processing a folder should give lblOutputDir equal to the folder combined with "processed". Only the JPEGs should be written there, under their own bare names, and a large picture should come out resized to 900 pixels wide and watermarked.